A search whose first response group is DailyJournal does not send a valid response object to the GRIPS MX 13.03 server. Today the interface value is cast straight onto the wire enum, and that only works if the numbers happen to match. The wire knows only Full, Overview and Tourist. DailyJournal should be sent as Tourist, because it needs the traveller list. Unknown values should fail clearly instead of producing a bad request.

The search request builder takes request.ResponseGroups[0] and casts it directly to TransactionResponseGroupType. It leans on a comment saying the value has to map onto that type. The interface enum TransactionResponseGroup has a DailyJournal member, and the wire enum does not. So a DailyJournal search either carries whatever number lines up or an out-of-range value that the serializer will probably reject. The cast also breaks silently if either enum is ever reordered.

I'll replace the cast with an explicit switch in the Util class. Full and Overview map to themselves, and Tourist and DailyJournal both map to Tourist, since DailyJournal asks for TxTravellerList. The default throws ArgumentException. An empty ResponseGroups still throws at the index, as the comment says. I need to check the other places that cast this enum. A test should run a loopback search with DailyJournal and assert that the serialized request carries ResponseObject Tourist, and that the request round-trips unchanged.